In the cloud arrow controller, both the positioning code near the top of the class and `Update` assign `playerPos` twice. The first value is thrown away straight after. Please clean up this redundant assignment so each routine computes the position once, without changing where the arrow ends up.

Both routines first set `playerPos` to the power arrow's transform position. They then overwrite it on the very next line with that same position plus the player's forward vector times 170. After that they set `y` to `newY` and assign the result to `transform.position`. The first assignment is dead: nothing reads it before it is replaced. It only costs an extra chain of property accesses and makes a reader wonder whether something was meant to use the bare arrow position. I'll fold it into one declaration with the final expression in both places.

Behaviour should not change. The null check on `powerArrow` still comes first, and the `newY` override and the write to `transform.position` stay as they are. A test, or a quick play-mode check, should confirm the cloud still sits 170 units ahead along the player's forward at height `newY`. Pulling the shared logic into a helper is tempting, but I'll keep this to a minimal cleanup.